Nothing yet checks what happens on the phone when an account without a purchase already has fifteen jobs on the server and the user saves another one. The wanted outcome is that the new job is not uploaded: the server still holds fifteen jobs, and the job stays on the phone as unsynced rather than being lost. This matters because users should not lose a job they recorded.

The test just after this spot says, in its comment, that the job sync uploads no new job while the limit is reached, and it points at SyncMgr.JobBackGroundSync. It covers the server side of reaching the limit. Nothing covers the phone side, where the risk is twofold: a job slips through to the server, or the phone drops or marks the job as synced even though it never left. I want an end-to-end test that drives the phone the way a user would. I register a user, add a field, and put fifteen manual jobs on the server through Web.Service.AddJob. Then I sign in and open the history tab, waiting for row 0.14 so the phone has all fifteen records in place before I save anything. After that I start a manual job, pick the field and an activity, and save it through mnuSave.

The sync looks for a job to upload every 5 seconds. A wait of 12 seconds gives it at least two chances, so a pass is not just a missed timer. The test should pin down two things. First, GetJobsByDate still returns exactly 15 jobs. Second, the phone's ZENNORIO_DB holds exactly one Job with sync_status 0 and added_to_server false. That second check proves the job is kept locally and still waits to be uploaded. No product code needs to change for this.